Two problems show up when building e-invoice models. First, when the seller is an individual (an 11-digit tax ID) and their Unvan is a single word with no space, building the supplier Person throws instead of producing an invoice. It should produce an empty first name and use the whole word as the family name. Second, when document-level discount rates are set, each rate's allowance amount is the sum of the per-line discount columns. It should be the sum of the invoice-level discount amounts. As things stand, the reported discount totals are wrong.

For an individual seller, where vknTckn has length 11, the code splits firma.Unvan at the last space. It takes LastIndexOf(' ') and uses Substring(0, ad) as FirstName and Substring(ad + 1) as FamilyName. The comment already admits that no space check is done here. When Unvan has no space, ad is -1 and Substring(0, -1) throws ArgumentOutOfRangeException. That aborts the whole invoice build for a perfectly plausible input.

The smallest fix is to guard only the first-name half. When ad is below zero, I set FirstName to String.Empty. FamilyName needs no change, because Substring(-1 + 1) is Substring(0), the whole Unvan. So a single word lands as the family name. That is the more useful placement, since the family name is usually the required element for a person party. I could add an explicit space check like the customer branch apparently has, but a ternary keeps the split logic identical for the normal case and only removes the throwing path. I'll update the comment to describe the new behaviour instead of the crash. Edge cases: a trailing space gives an empty FamilyName. A leading-only space gives an empty FirstName. Neither throws, so I'm leaving them alone.

The second issue is the document-level allowance block. When all six iskontoOrani rates are zero, one plain total amount is emitted, and that path stays as it is. When any rate is non-zero, each non-zero rate gets an AllowanceCharge whose Amount sums a column over faturaDetaylari. The sum currently reads IskontoTutari1 through IskontoTutari6. Those are the line-level discount amounts, which belong to each InvoiceLine's own allowance. They don't belong to the invoice-level ("fatura altı") discount that the rate describes. So the MultiplierFactorNumeric shows the invoice-level rate but the amount beside it is the line discount total. The two don't match, and line discounts are effectively counted again at document level.

The fix is to sum FaturaAltiIskontoTutari1 through FaturaAltiIskontoTutari6 instead, keeping everything else the same: the ratio formatting, the currency and the per-rate non-zero condition. I'm assuming the detail rows carry those columns. The casts are direct (decimal) casts, so a missing or DBNull column would throw. I still need to check the query that fills faturaDetaylari to confirm the column names and that they're non-null. The comment above the block also says "line discount column", which I'll correct to the invoice-level column.

Nothing else should need changing. The line-level allowances elsewhere presumably keep using IskontoTutariN, and that's correct for them. I should still check that nothing else reads these document allowances expecting the old totals.

For tests, I'd pin down three things. First, a single-word Unvan with an 11-digit ID yields an empty FirstName and FamilyName equal to Unvan. Second, a two-word Unvan still splits as before. Third, for the discounts, build detail rows whose line and invoice-level discount columns differ, set a non-zero rate, and assert that the allowance amount equals the sum of the FaturaAltiIskontoTutari values and not the line ones. Rates of zero should produce no entry for that slot.